The using directives at the top of this file and many others in the solution import namespaces the code never uses, such as BELLERIA.SystemUtils, FieldBase, FieldEnum, FieldMemoLocalized, FieldRow and FieldGuid. This clutters the headers, hides the real dependencies and adds compiler noise. Trim them to what is actually needed, with no change in behaviour.

The FDTypeList file imports a long run of BELLERIA namespaces: SystemUtils, Constants, FieldBase, FieldStringLocalized, FieldString, FieldEnum, FieldMemoLocalized, FieldInt, FieldRow and FieldGuid. It probably only references types from Constants, FieldStringLocalized, FieldString and FieldInt, plus the Document, Interfaces and Common imports above them. The rest are leftovers that make the file look coupled to field kinds it never touches. The same pattern repeats across other BLL and GUI files, so this is a sweep, not a one-off. I prefer deleting the unused directives by hand over suppressing the warnings, because the goal is an honest view of each file's dependencies.

The risk is extension methods or types resolved only through a removed namespace. Before each deletion I need to check that nothing in the body relies on, say, a FieldBase base class or a SystemUtils helper. The real test is that the whole solution still builds cleanly, with no new unresolved-type errors, and that behaviour is unchanged.